The hammer and sword-and-shield attack scripts store their cooldown and combo timestamps as whole seconds, so cooldowns vary with where in a second the button was pressed. A stun pressed at 5.8 s can fire again just after 7 s instead of after 7.8 s. Overlapping punch coroutines also overwrite each other's position, radius, timing and damage mid-swing. The whirlwind skill can also be restarted while a spin is still running. Cooldowns should be measured from the actual press time, each punch should keep its own values, and the spin should not restart until it ends.

In `Attack_Hammer1` the timestamps `ht`, `hittime`, `duntime` and `wlasttime` are ints, as are `ht` and `hittime` in `Attack_Jiandun1`, and every write casts `Time.time` to int. The checks compare the float clock against them, as in `Time.time > duntime + 2`, so a truncated timestamp shortens the wait by whatever fraction of a second had passed. The comments admit it: a press at 5.8 s stores 5. The same truncation affects the combo gate `Time.time > hittime + 0.2f`. When the press comes late in a second, that gate is close to already open, so the 0.2 s spacing between combo steps is mostly lost. The fix is to make these fields floats and store `Time.time` directly. Then "2 s after the press" really means 2 s.

`hittime` is public, so its type change matters beyond this file. Any other script that reads it as an int, or an inspector value saved on a prefab, still needs a look. Unity should carry a serialized int over into a float field, but I want to confirm that no caller assigns or compares it as an int. I also need to update the comments that describe the whole-second behaviour. The stun comment should say that a press at 5.8 s allows the next stun after 7.8 s. The charge comment should drop its mention of whole seconds.

The second problem is in `DidPunch`. It writes `punchHitPoints`, and probably `punchPosition`, `punchRadius`, `punchHitTime` and `punchTime` in its branches, and all of these are instance fields. It then yields, sometimes more than once. A stun or combo step started during that wait rewrites the fields, so the earlier punch lands at the wrong spot, radius, time or damage. I could serialize punches or pass a struct around, but the smallest change is to declare locals with the same names at the top of the coroutine, seeded from the fields. Every existing read and write inside the method then binds to the locals without touching each branch. I will add the same declaration to both classes. One consequence is that branches that never set `punchHitTime` now use the field's default rather than whatever the last punch left behind. That is the intended behaviour, and I will reword the comment to match. I still need to check whether anything outside `DidPunch` reads these fields and expected the last punch's values. For example, something may read `punchHitPoints` for a damage display.

Third, the whirlwind check in `skill3Button` tests only `nuqi >= 60` and the `wlasttime` cooldown. `wlasttime` is set when the spin finishes, so during a long spin the cooldown check still passes against the previous finish time, and a second spin can start on top of the first. `bigdamege` is cleared just before `wlasttime` is written at the end of the spin, and it is probably set when the spin starts. Adding `!bigdamege` to the condition blocks a re-trigger while the spin is active. I should confirm that `bigdamege` is set at the start and is not held true by some other path, because that would lock the skill out.

For edge cases, `ht` starts at -1 and still works as a float. The `hn == 0` reset now tracks the exact clock. The charged-attack bonus still grows roughly once per second, but now on exact one-second spacing instead of on second boundaries.

Tests should cover the following. A stun at 5.8 s is refused at 7.5 s and allowed just after 7.8 s. Combo steps are at least 0.2 s apart regardless of the fractional second. Two overlapping `DidPunch` calls each hit with their own position, radius and damage. The whirlwind cannot start while a spin is running, but can start 2 s after it ends.